Across the API-to-model conversion code and the services that call it, local variables have misleading names such as apiModel, viewModel, model1, themePlotStatuse and tmp, and some API routes are hard-coded strings. This makes the code harder to read and maintain. Each variable should be named for what it actually holds, with no change in behaviour.

In the gallery extension, FromApi builds a Gallery and then copies Id, Name, PresentationMode and the converted Assets into it. AssetApiResultToGalleryAsset builds a NavigationItem of type Asset. Both store the result in a local called apiModel, even though that object is the domain model made from the API data, not the API model. A reader can easily confuse it with input, which is the real API result. I am renaming them to gallery and navigationItem. The same problem shows up in the local area converter (apiModel and viewModel), the theme loop (model1), the status filter loop (themePlotStatuse), the menu parser (tmp) and the 3D site plan request (apiResult, which holds a URL). Those get names that say what the value is. The hard-coded routes should probably be replaced with the existing Constants.Routes entries.

This is only renaming, so the same properties are assigned in the same order from the same inputs. Every use of each local inside its method has to be updated together. The parse methods that store a result and then return it right away could return the expression directly. An extra wrapper type or mapper would add more than this needs. Existing conversion tests should still pass unchanged. A useful test converts a GalleryApiResultModel and checks Id, Name, PresentationMode and each asset's Id and DownloadUrl.